The value-cursor toolbar button's second press fails to turn the multi-channel value cursor off when only the first channel's cursor is visible. It checks the other channels but ignores channel 0. Any visible channel cursor, including the first, should count as active, so the toggle behaves consistently.

In the value-cursor button handler, b is set from the Visible flags of dataChartPlot.DataCursors.Channels starting at index 1. Channel 0 is never consulted. So if only the first channel's cursor is on, b comes out false, the code thinks no cursor is active, and the second press never turns the cursor off. The other handler further down already starts its check at Channels[0]. A comment there even points out that the two differ. That makes the value-cursor one look like an off-by-one rather than something intended.

The simplest fix is to add Channels[0] to the existing OR chain. That matches the other handler instead of reshaping it into a loop, and it keeps both handlers easy to compare. The comment in the second handler then needs to say the two now agree. A test should turn on only channel 0's cursor and check that a second press turns it off. It should also check that having only a higher channel visible still behaves as before.